The table-money recharge packet constant is spelled NO_CS_GAME_TAGBLEMONEY_CHARGE, and the avatar-change packet field is spelled Avater. These misspellings make the protocol code hard to search and easy to get wrong. Both names should be spelled correctly everywhere they are used, and nothing sent on the wire should change.

The Packet class declares the recharge message ID as NO_CS_GAME_TAGBLEMONEY_CHARGE with value 1025. The cs_avatar_change struct carries the chosen avatar in an int field named Avater, placed after the packet_header. Both are plain typos. Its own struct is cs_game_tablemoney_charge, so the constant's name doesn't match it, and anyone searching for "tablemoney" or "Avatar" misses these symbols. I'm renaming them in place. I'm not adding aliases or keeping obsolete copies: the names are internal to the project, and one spelling is better than two.

The wire format has to stay the same. The constant keeps 1025, and the field keeps its type and position in the sequential, Pack = 1 struct. Marshal.SizeOf and the byte layout therefore don't change, and a field name has no effect on marshalling. Every reference has to be updated, or the build breaks. Game's table-money send path, Popup's avatar selection and GameTests' assertion on the sent packet type all need the new names. Other callers probably exist, so I'll search for both old spellings. The existing GameTests check that the re-game click sends type NO_CS_GAME_TAGBLEMONEY_CHARGE already pins the behaviour down.